The key fob edit dialog has three problems. First, saving a fob without renaming it is rejected as a duplicate name, because the check matches the fob against its own stored record. Second, closing the dialog with the back key leaves its card-reader subscriptions active and the dialog lock set, so later reads go to a dismissed dialog and other dialogs can be blocked. Third, a reader value that is empty after its leading zeros are trimmed throws instead of showing 0. Editing should work without renaming, back should clean up like cancel does, and all-zero reads should display 0.

Right now the OK handler takes the text from mKeyFobNameEdit and filters every result of _database.DBGetAccessDoorKeyFobs() by exact, case-sensitive name. That list includes the fob being edited. So if the user keeps the current name and changes only the value, result.Count is greater than zero and the save fails. The fix is to exclude the record whose ID equals keyfob.ID from the comparison. The match stays exact and case-sensitive, so the only thing that changes is that a fob no longer collides with itself. I'm assuming keyfob is already loaded with a valid ID in edit mode. If this dialog is also used to create new fobs, I still need to check that a new fob's ID can't match a stored one, because otherwise a real duplicate would slip through.

Both reader handlers are subscribed in setup, and the comment there says they are removed only on the OK success path and on cancel. The back key dismisses the dialog by cancelling it, which goes through neither of those paths. The handlers stay attached and _dialogLock stays true. I'll override OnCancel to call the base, set visible to false, unsubscribe HandleOnCDIReader and HandleOnFobReader, and release _dialogLock. That mirrors what the cancel button already does. I also need to check whether the negative button triggers OnCancel as well. If it does, the unsubscribes simply run twice, which does no harm because removing a delegate that is no longer attached does nothing. I'll update the setup comment so it lists the back key too.

Both handlers trim leading zeros from the hex value and then call long.Parse with HexNumber. A value of "0000" trims down to an empty string, and parsing an empty string throws. I'll return 0 when the string is empty, in both places, so the field shows "0" and the OK handler can still convert it back to hex.

For tests: saving a fob under its own unchanged name succeeds, while using another fob's name is still rejected. After pressing back, reader events no longer reach the dialog and _dialogLock is false. A reader value made entirely of zeros displays 0 without an exception.